The end-to-end job tests for the locations and vendor screens are too loose to catch real regressions. The vendor info check only asserts that some hours exist, so wrong or misplaced business hours would still pass. Two flows have no coverage at all. One is filtering the "find locations" results down to restaurants offering a chosen amenity. The other is a signed-in user marking a location as a favourite from its details and then seeing it marked and listed first in the results. I want these behaviours pinned down against the sample data so they can't silently break.

The vendor info scenario opens the menu, shows the info screen and asserts the restaurant name is "Downtown", that `info.Hours` is not empty, and that it is not a favourite. That emptiness check says almost nothing. Any calendar at all satisfies it, including a holiday calendar or one with the wrong days. I want to assert a concrete value instead. I'll take the single calendar whose `Type` is `CalendarType.Business`, look up its `Days[DayOfWeek.Monday]`, and require that its only entry is "Open all day". That pins both the calendar selection and the day mapping, and `Single` also fails loudly if there are duplicate business calendars.

For filtering, I'll reuse `OpenFindLocationsAsync` and search by address "11201". The search should yield three restaurants in `FilteredRestaurants`. Running `FilterResultsCommand` should present a `LocationFilterViewModel`. I'll assert that every option starts selected, because the test depends on toggling being a deselection. I'll then toggle every option except "Outdoor Seating" through `ToggleOptionCommand` and continue. The presenter should return to the same `FindLocationsViewModel` instance, `IsFilterActive` should be true, and the only remaining restaurant should be 1001. That encodes the rule that a restaurant stays if it has a chosen option. The exact ids depend on the sample data, which I still need to check, as I do for the option name.

For favourites, I log in through `IUserService` as the sample user first, since favourites are per user. After the same address search, I expect the order 1003, 1001, 1002, so nothing is favourited yet. I'll select 1002, wait for the vendor menu to load and open the info screen. Then I'll run `UpdateFavoriteLocationCommand`. The save is asynchronous, so rather than asserting straight away I'll poll with `AppSession.Until` until `IsFavorite` is true and `IsUpdatingFavoriteLocation` is false. Asserting immediately would race the service call.

After closing the info and menu screens, the original find view model should be back on top. The in-memory restaurant 1002 should already report `IsFavorite`, which checks that the change reaches the existing list rather than only the detail screen. Searching again should then put 1002 first, followed by 1003 and 1001. This shows favourites sort ahead while the relative order of the rest is kept.

Both new tests rely on shared sample data, so I should check that the favourite doesn't persist into other tests. If the session starts fresh per test, as `AppSession.StartAsync` probably does, that's fine. No production code changes for this, only the tests. If any assertion fails, that is a real bug to chase rather than something to relax in the test.